On the SOC voltage table, the 0% point's text box is named as though it were a read-only display. In fact it is the one box used both for reading and for writing that point, and its name does not match the 10% to 100% boxes. This misleads anyone working on the SOC screens. The box should be named like its siblings, with the read, write, clear and bulk-setting behaviour left exactly as it is.

The 0% point handlers both use txt_V_SOC_Tab_0_read. The read click clears that box and sends Helper.ReadData(194, 2, 2). The write click checks the box's text against its PatternString, parses it, scales it by 1000 into a UInt16, and writes it to address 194, the last voltage point in table 1. The comment already says the box is shared on purpose, so a value just read can be written back unchanged. The "_read" suffix is the only thing suggesting a separate read-only field. One option the name hints at is adding a distinct write box. That would break the read-then-write-back flow the comment describes, so I'll rename the box to txt_V_SOC_Tab_0 and leave the logic alone.

Every reference has to move together or the build fails. That covers both handlers and the comment, the soc Control array that maps table values onto boxes (where the 0% box is the last entry), the routine that clears all the SOC boxes, and the bulk-setting code that parses the box into settingValue[21]. The field declaration and designer wiring probably need the same rename. Behaviour should not change, so a test should check that the project builds, that reading 194 still fills the 0% box, and that writing takes its value from that same box.